The group panel that shows the player's fighters is hard to read and fragile. Local names are misleading. The variable holding the centred scroll item's name is called as if it were a template name. The slot for the currently selected fighter is called "nextLegend". The error dialog gets a bare magic number for its button style. The gloves textures are loaded from a hard-coded resources folder path. Clean this up so the names say what the values are, the button and path values come from shared definitions, and nothing visible changes for players.

Right now `OnFighterChange` reads `_scaleScroll.GetCenteredObjectName()` into a local called `TemplateName`. That value is not a template name. It is whatever name the centred child carries: a fighter id as a string, or a label such as "Unlocked Slot: i" or a locked-slot label with a colon and index. The branches parse it with `int.TryParse`, test it with `Contains("Unlocked")` and `Contains("Locked")`, or split it on ':'. I'm renaming it to `centeredObjectName` so the reader isn't sent looking for a template. The name is also capitalised like a field, which is unusual for a local in this file.

The method that fills the slots has the same problem with `nextLegend`. It only ever holds the child whose fighter equals `_gina.selectedFighter`, and it is later passed to `LateCenterOnChild`. So it is the selected fighter's slot, and it should be named that way. The conditions around it stay the same: centring still happens only when `withCenterOnChild` is set, the slot was found, and the game object is active.

The gloves textures for unlocked and padlocked slots are built from the literal "Graphics/Other/" plus "GlovesClean" or "GlovesPadlock". Other panels are moving their resource folders onto shared definitions on `LocalizationManager`, such as the gym path and prefix and the sex-select path. So I'll use `LocalizationManager.otherResourcesPath` here rather than keep a private copy of the string. Before I rely on it, I need to confirm that the field exists and holds exactly "Graphics/Other/", trailing slash included. Otherwise the texture lookups will silently miss.

In the buy-slot failure branch, `ShowErrorMessage` gets `1` as its second argument. The other callers being updated pass `ErrorScreenController.BUTTON_OK` for the same purpose. I'll do the same so the meaning is visible at the call site. This only holds if `BUTTON_OK` equals 1, which I still need to check, because a different value would change which buttons the dialog shows.

`GetFighterTemplateByIdxString` uses two temporaries just to return the first four letters of the template name, lowercased. I'll collapse it into one expression. Its behaviour stays the same, including that `Substring(0, 4)` will throw for a template name shorter than four characters. I'm deliberately not changing that here, because this is meant to be a behaviour-neutral cleanup.

For verification there is probably no automated test for this MonoBehaviour. The useful manual checks are these. Scrolling to a fighter still shows its info. Scrolling to an unlocked slot still shows the create button. Scrolling to a locked slot still resolves the slot index from the text after the colon. Both gloves textures still load. Opening the panel still centres on the selected fighter. A failed slot purchase still shows a single-OK error dialog. If there is a test harness, a good one would assert that the resolved gloves path and the error button constant match the old literal values.